When an Excel data source is loaded from saved settings and then saved again without the user picking a file in the same session, saving fails, because it reads from a selection dialog that only exists after a file has been chosen. Saving should instead keep the previously loaded settings intact, so that opening and re-saving a configuration does not crash and does not lose data.

Right now `SaveSettings` unconditionally reads `_selectionDialog.WorkbookPath` and the other values off the dialog. `_selectionDialog` is only created in the file-chosen path, when a new `DataSourceMapperWorkbookImportUtil` is built for `openFileDialogExcel.FileName`. `LoadSettings` restores only the file path, and only if the file still exists. It never creates the dialog. So load followed by save with no file pick dereferences null. I plan to remember the raw settings string in `LoadSettings` and return it unchanged from `SaveSettings` while `_selectionDialog` is null. If nothing was ever loaded either, I return a serialized empty `ExcelDataSourceSettings`. I prefer returning the stored string to rebuilding the dialog from the loaded path. Rebuilding would need the file to exist, and it would still lose the saved range, which `LoadSettings` deliberately does not apply.

Once a new file is picked, the dialog takes over and the loaded string is ignored, which is right. Choosing a file should also reset `_lastSelectedResult` to null. Otherwise a range picked against a previous workbook could be saved with the new one. How `_lastSelectedResult` is used in `SaveSettings` probably needs a look. Tests should cover three cases: load then save returns the identical string, save on a fresh instance returns default settings without throwing, and picking a new file clears the stale selection.